The shared CategorizationCatalogRepository instance can be handed to another thread before its Initialize call has finished. That thread then works with a half-loaded catalog. Concurrent first access must only ever return a fully initialized repository.

The singleton property uses double-checked locking: an outer null check, then a lock, then a second null check. Inside the lock, though, the code assigns the new instance to the static repository field first and only then calls Initialize. A second thread arriving at the outer check during that window sees a non-null field, skips the lock and returns an object that Initialize has not finished with. On top of that, the field is not volatile, so even the ordering of the constructor's writes relative to the publication is not guaranteed to other threads.

I'll build and initialize the instance in a local variable and assign it to the field only afterwards. I'll also mark the field volatile so publication is ordered. Lazy<T> is an option, but it would reshape the property around dataBaseName, so a minimal fix is better. If Initialize throws, the field now stays null and a later call retries. A test should hammer the property from many threads and assert that every caller sees an initialized catalog.